Hashing a source file to confirm it is unchanged cannot be cancelled. On large inputs the windows that check originals before and after a recovery have no way to stop that work. Hashing should accept cancellation. Existing callers, including the region-recovery smoke check, must keep compiling and keep their current behaviour.

RunSmokeAsync in RegionRecoveryWindow takes the SHA-256 of input.Text before it raises the recover click. It then polls busy until the run finishes, checks the result, overlay and report, and hashes the file again. If the two hashes differ it throws "原件发生变化。". Both calls use the single-argument FileIntegrity.Hash. Hash is probably being changed to require a CancellationToken so that long reads can be abandoned, and every caller has to supply one. The other new windows (DNG rebuild, repair wizard, copy recovery) likely hash files and need a look as well.

For the smoke check I pass System.Threading.CancellationToken.None to both calls rather than wiring in a cancellation source. The check is a scripted self-test with no cancel button of its own. Both hashes must run to completion so the comparison means something. A cancelled hash here would only show up as a spurious failure. A test should confirm the smoke run still passes and that the before and after hashes compare equal on an untouched file. Any test of Hash itself should show it stops when its token is cancelled.